The post-it save command uses misleading names. Its Start override calls its argument "sender", but it receives a command parameter, not an event source. In the save logic, the new PostIt element is called "root", and the PostIts container is called "versions". These names look copied from unrelated code and make the XML-building logic hard to follow. The names should describe what they hold, and behaviour must stay exactly the same.

SavePostIt builds one PostIt element holding a Value child with the post-it's text. It looks for the PostIts node under the current Desktop. If that node is missing, it creates the container under parentDesktop. Otherwise it inserts the new element after the container's first child, then saves the document. The logic is correct, but "root" suggests a document root and "versions" suggests version tracking, so a reader has to work out that they are a single post-it and its container. I'm renaming them to postIt and postIts to mirror the element names. I'm also renaming Start's argument to parameter, which matches what a command receives.

This is a naming-only change. The element names, the XPath, the InsertAfter placement and the save path all stay the same. I'm applying the same parameter rename to the sibling delete and close-all commands and fixing similar slips elsewhere, so the codebase stays consistent. Renaming a method parameter doesn't break callers. Any existing save test should pass unchanged. A useful test checks that PostIts/PostIt/Value is still produced in both the first-save and the append case.